MenuManager's constructor pre-fills its menu list with a hard-coded count of 17 slots, one per menu, so that AddMenu and ChangeMenu can index by enum value. If menus are added to MENU_LIST, the count silently drifts. The slot count should follow the enum automatically.

Right now the constructor creates m_menus with a capacity of 0x11. It then loops 0x11 times, adding a Menu built from each index cast to MENU_LIST. AddMenu and ChangeMenu depend on every enum value having a slot. The magic number only works while the enum happens to stop at that many entries. Adding a menu would leave its slot missing, and indexing by it would fail. I'll tie both the capacity and the loop bound to (int) MENU_LIST.ML_MAX, since the enum already has that sentinel. I'll also reword the comment so it doesn't state a count.

I still need to check that ML_MAX really equals 17 today, so behaviour doesn't change. I also need to confirm it is a pure terminator and not a menu that needs its own slot. The loop excludes ML_MAX itself, which fits a terminator. A test should construct MenuManager and check that the list has exactly ML_MAX entries. It should also check that each entry's menu id matches its index.